The AutomapServerGUI code has redundant and dead constructs that add noise and hide intent. Examples are a Convert.ToString result that is thrown away, an unused local, a stray double semicolon, needless casts and conversions, and magic preference numbers where named ones exist. We want this cleaned up without any change in behaviour.

In this file, the float branch of the preference loader wraps GetPreference in System.Convert.ToString and then discards the string. Only the out parameter sVal is used, so the wrapper does nothing and misleads the reader. The mode combo handler stores ModeComboBox.SelectedItem in a local that nothing reads. Only SelectedIndex goes to SetPreference with preference 26. The scan-code line ends with a doubled semicolon. I drop the wrapper, the local and the extra semicolon. Each of these keeps the GetPreference and SetPreference calls exactly as they are.

The same sweep reaches other files. I replace preferences 5 and 31 with the named PreferenceType values and remove casts such as (bool)false, (int)Value and the cast on GetPreference's int result. Convert.ToBoolean on a bool goes too, along with redundant initialisations before assignment. Nothing needs a new test. Existing behaviour should hold: float preferences still load into the edit text, and the mode index is still saved under preference 26.